The customer-facing graphic display has no way to show a plain notice, such as why the sale is paused, on its amber "pending" screen. Cashiers need to show the customer the store name, a short title and one detail line there, with the register's text display getting matching text.

The view already builds graphic frames by filling a string array and passing it to CustomerDisplayGraphicFrame.Encode. No builder carries a free-form message, so a notice would have to be forced into a sale-shaped frame. I add a builder that follows the same 22-slot array. The store goes in slot 0, cut to 32 characters. The title goes in slot 1 and the detail in slot 19, each cleaned and cut to Columns. Slot 20 holds "pending", which should select the amber screen. Slot 21 holds the Frame text fallback with the store, title and detail centred on alternate lines. I expect the encoder to take the slot layout the other builders use, but I still need to confirm that against the renderer.

Edge cases: empty or long values have to survive Clean and the Math.Min slicing without throwing, and every slot I leave alone stays an empty string. Callers that show a notice have to change as well, probably in the payment flow. A test should decode the frame and check slots 0, 1, 19, 20 and 21, the truncation limits, and that the text fallback is centred.